UIManager's dialog API is being reworked. showDialog and closeDialog are no longer plain methods. Every script that opens or closes dialogs by ID now fails to build, including the timeline controller's cutscene, dialogue and finish flows. Callers need updating to the new form so the project compiles again. Each place must still open and close the same dialogs in the same order as today.

Right now the timeline controller calls UIManager.instance.showDialog(id) and closeDialog(id) as ordinary methods. This happens in ShowCutsceneDialog, StartDialogueDialog and StartCutsceneDialog, and in the finish routine that saves cutscene progress, finishes the day task, closes CutsceneDialog and shows MainHub. Those two members are probably becoming an event-style type such as a UnityEvent taking a DialogIDs. Such a type cannot be called with parentheses, so every call site needs an explicit Invoke. I'll keep each call otherwise untouched: same dialog IDs, same close-then-show order in the finish path. The existing `UIManager.instance != null` guards stay where they are, and the finish path keeps going without a guard. I won't wrap this in a helper. A plain Invoke at each site is the smallest change that matches how the other scripts are being updated.

The risk moves to wiring. If nothing is subscribed to these members, Invoke probably does nothing, and dialogs would silently fail to open instead of failing loudly. If the member ends up as a raw C# delegate instead, an unassigned one would throw. UIManager's setup still needs a look to confirm the listeners are attached before these scripts run. A test should pin down that starting a cutscene opens CutsceneDialog, that starting dialogue opens CharacterDialoguesDialog, and that finishing closes CutsceneDialog and then shows MainHub.